The BluetoothLE UI no longer builds now that its shared resources come from FoundationUI.Core instead of a local resources namespace, and the acoustic address manager's API has changed. Update the device-information view model so it compiles again and still reads each hearing aid's ARC address.

The device-information view model still imports BluetoothLE.Ui.Resources. Its AppResources strings now probably live in FoundationUI.Core.Resources, so I point the import there, as the other BluetoothLE.Ui view models do. It also imports several Foundation namespaces: Assets, Calculations, DataStructures.Interfaces and Timing. These look unused. Removing them keeps the file tidy and avoids clashes with names that may have moved, but I should confirm with a build that nothing in the file still depends on them.

During setup, the view model calls GetArcAddressAsync for each hearing aid's side. That method probably now takes a cancellation token. This flow has no token of its own to pass, so I pass default rather than plumb one through. That keeps the current behaviour: the call runs uncancelled once per hearing aid, before the ArcAddressChanged subscription. A test should check that the ARC address is requested once for each aid and that the page titles still resolve from the relocated resources.